When building the buy-products list, an entry only gets its price options if its own productPriceID happens to equal the product's default price ID. Entries that reference a different price of the same product show no options. Worse, an entry whose productPriceID is empty or not numeric makes the whole build throw. Each entry should get the option list for its own price ID whenever one exists. Entries with a missing or malformed price ID should simply get no options, and the rest of the list should build normally.

Right now the request side collects ProductIDList from each entry the loop does not skip. For each product that can be found and whose DefaultPriceID is greater than zero, it adds that default price ID to the list that option titles are fetched for. That list feeds priceIDSpecIDDic. Later each buyPro keeps currentProgramDatum.productPriceID and looks it up with int.Parse. So the lookup key and the fetched keys differ whenever an entry uses a non-default price. int.Parse also throws on an empty or non-numeric string.

I could switch the lookup to the default price ID, but that would attach the wrong option list to an entry that picked a specific price. I'd rather also add each entry's own productPriceID to PriceIDList when it is not empty, in the same loop that fills ProductIDList. The default-price additions stay as they are. Duplicates are possible when both IDs are the same. I still need to check how PriceIDList is consumed: whether it dedupes, and whether it copes with a non-numeric string, since I only filter out empty ones.

On the consuming side I'll parse once with int.TryParse into a local and reuse it for both ContainsKey and the indexer. A bad value then just means no priceOption. A test should pin three cases. First, an entry whose productPriceID differs from the default gets its option list. Second, an empty productPriceID produces no exception and no options. Third, a non-numeric productPriceID behaves the same way.